Tidy up small code-quality noise across the job services, client and unit tests: a few temporaries exist only to be returned, some casts and parentheses add nothing, and there is a stray double semicolon. None of these should change behaviour, and they make the code harder to read.

In the job business services, the method that builds a job from its definition creates an ObjectHandle through Activator.CreateInstance, unwraps it into a local Job variable, and then returns that variable. I can return the cast of handle.Unwrap() directly. The cast stays, so an object of the wrong type still fails at the same point. In CanJobInstanceExecuteOnServer, the line that normalises serverName with Trim and ToLower ends in an empty statement. Dropping it changes nothing at runtime. The trimming and lower-casing stay as they are.

The same kinds of cleanup belong in the other files. In the client, ExecuteJob has redundant parentheses around ParametersType. Test helpers return ExecuteScalar and schedule results through throwaway locals. A host-instance test casts an element of a List<HostInstance> to the type it already has. None of this needs new tests. The existing unit tests should still build and pass, which shows that job creation and the server-name check behave exactly as before.